In the scene we build for tests, the minimap's zoom buttons and its 360-video toggle exist but do nothing when pressed. In the editor their click events are wired: each zoom button sets the minimap's range, and the toggle swaps the half sphere for the sphere video. Because that wiring is missing here, no test can check that zooming relabels the distance rings or that the toggle shows the video. The test scene should wire these buttons the way the scene's author did, so pressing them behaves as it does in the real scene.

The scene-building method creates the minimap, the dashboard and its view, and later the marker prefab and its wiring. For dashboard buttons, `DashboardButton` creates a child with a `ButtonBehaviour` and a `BoxCollider`. It builds a `UnityEvent` holding the toggle, writes it into the private `onClickEvent` field by reflection, and then assigns the button to the matching field on `DashboardBehaviour`. Nothing does the same for the minimap's zoom buttons or for `videoToggleBehaviour`, so their `onClickEvent` is never set, and a press on them calls nothing.

The reflection step is the part every button needs, so I'll move it into its own helper, `OnClick(button, action)`, and have `DashboardButton` call it. The alternative is to copy the three lines of event construction into each new call site. That would mean three copies of the same private-field reflection, and if `ButtonBehaviour` ever renames `onClickEvent`, every copy would need changing.

The zoom buttons come from `zoomButtonBehaviours`, which the method already has. Their ranges are 3, 6, 12, 21 and 30, in button order. Inside the loop I have to copy `ranges[i]` into a local before the lambda captures it. A C# `for` loop shares one `i`, so a lambda that captured `i` directly would read whatever value `i` holds when the click happens, after the loop has finished. The lambda calls `minimap.GetComponent<MinimapZoomBehaviour>().UnityEventSetMaxRange(range)` at click time. The video toggle instead binds `minimap.GetComponent<MinimapVideoBehaviour>().UnityEventToggleSphereVideo` as a method group, so that component has to be on the minimap when the scene is built, or the lookup fails right there. I'll check that it is attached by then. The ranges array has five entries, so the loop also assumes there are no more than five zoom buttons. I'll confirm that against wherever `zoomButtonBehaviours` is filled in.

Ordering matters. The new wiring looks up `videoToggleBehaviour` with `GameObject.Find` and uses the zoom buttons, and those probably exist only once the later parts of the method have run. So I'll move the whole block, including the dashboard wiring and the minimap's `BoxCollider` and tag, to the end of the method, after the marker wiring. That also keeps all the click wiring in one place. The dashboard wiring doesn't depend on its position as long as `DashboardView` exists, and it is created earlier, so moving it does not change its behaviour.

I'll also trim the summary on `DashboardButton`, since "as its event was wired" now belongs with `OnClick`.

A test should act the way a user does. The left controller's button two brings up the minimap, the right hand touches the minimap's collider, the hand stays on `zoomButton2`, and the right trigger is pressed. That press should relabel `innerRingDistanceText`, `middleRingDistanceText` and `outerRingDistanceText` to 4m, 8m and 12m. `zoomButton2` should then be toggled and `zoomButton1` not. Next, loading a 360 video through `GuiProjectSettingsBehaviour.UnityEventLoadVideo` should make `videoToggle` active, and pressing that toggle should activate `sphereVideo` and hide `halfSphere`. The test should end by asserting that the scene logged no errors, which also catches any lookup that fails during wiring.